Basis files written by EncodeBasisCobra and EncodeBasisCobra1D do not decode back to the basis the encoder kept. With linear prediction (predictor 0), polynomial prediction (predictor 1) and the directly coded mean, the decoded means and basis rows drift from the originals. With the stride coder, the sample just before the tail comes back wrong. Separately, GetCoef returns zero for a PCA built without mean subtraction. The encode/decode round trip should reproduce the kept basis and means for every predictor and stride, so that compressed motion decodes to what was measured.

Today the two sides of the lag-3 basis coder disagree about the predictors. For predictor 0 the encoder predicts each value linearly, using the coefficients it fits into mtxBasis, but never writes those coefficients to the stream. The decoder's predictor 0 branch instead holds the polynomial prediction, which belongs to predictor 1, and predictor 1 gets no prediction at all when decoding, so its values decode as symbol times step. I plan to write the order coefficients mtxBasis[k, 0] right after the mean step ratquant, only for predictor 0, and read them back into an array in DecodeBasisCobra at the same point. Then predictor 0 decodes as a weighted sum of the values at j − 3·k, for both the means and each basis row. The existing polynomial code moves to predictor 1.

I could refit the coefficients in the decoder from values it has already decoded. But the encoder fits them on the unquantized data, so any refit would give different numbers and the error would build up. Storing them costs order doubles per file and gives an exact match. The header comment gets updated so the field order stays documented: order, count, dimension, the d/c/e or per-count steps, the mean step, then the prediction coefficients.

In the branch that quantizes the means one by one against ratquant, the loop runs j from 1 to _means.Length / 2. The second half of the means is never quantized or emitted, but the decoder expects all of them. This is probably the directly coded mean path. The bound should be the full length, so every mean is written and its stored copy is replaced by the reconstructed value.

The stride coder has an off-by-one. The reduced vector holds samples 0, ss, …, ss·l in slots 0 to l. The tail samples after ss·l are then written to slot l + i, so the first tail sample overwrites the last strided sample. The fix moves the tail to l + 1 + i. It has to happen in the encoder's packing, in the encoder's rebuild of the vector from reconstructed samples, and in the decoder's unpacking, or the two sides disagree again. The interpolation loop over the l spans can stay as it is. With 10 values and stride 4, slots 0–2 hold samples 0, 4 and 8, and slot 3 holds sample 9.

GetCoef with means disabled skips the projection entirely and returns 0. It should return the plain dot product with the basis row, to match what GetCoefs gives. Related work elsewhere, such as clamping globalBasisN, the quantizer with a single bin, and always storing decoded motion, is going in alongside this. In this file, the point is that the format change alters any existing predictor 0 file, so older files will not read back under the new layout.

Tests should round-trip EncodeBasisCobra through the stream constructor for predictors 0, 1 and 5 on smooth synthetic data. They should check that the means and the first basis rows match to about nine places. A strided case with 10 values and stride 4 should check samples 0, 4, 8 and 9 of the means. A case without the mean should check that GetCoef equals the matching entry of GetCoefs.